In the music library model, two places look up a track's title, album and artist. Both use local variables with leading underscores: `_cols`, `_selection` and `_c`. In this file, an underscore prefix is otherwise used for fields such as `_libraryItems` and `_firstItem`. The inner cursor `_c` also differs from the outer cursor `c` by a single character. That makes the loops hard to read and easy to get wrong. The locals should get clear, descriptive names that follow the usual local-variable style. Behaviour must stay exactly the same.

Both blocks have the same shape. An outer cursor `c` walks rows, and `c.GetInt(1)` gives a `hasLocal` flag. When the flag is nonzero, the code builds a column array with "title", "album" and "artist" and a selection string `"_id = " + id`. It then runs a second query through `MusicLibrary.AppContext.ContentResolver.Query` against `MediaStore.Audio.Media.ExternalContentUri`, sorted by `TitleKey`. If that cursor moves to first, the code reads the three strings and maps blank or "<unknown>" values to null. The first block adds a `LibraryItem` to `_libraryItems`, using `CustomTrackNo = c.Position + 1`, and sets `_firstItem` from index 0. The second block builds `_firstItem` directly with `CustomTrackNo = 1`. Both then close the inner cursor if it is not null.

The problem is only naming. `_c` sits right next to `c`, and the first block uses both within a few lines, reading from `_c` and then taking `c.Position`. A slip between them would still compile and quietly read the wrong cursor. The underscore prefix also makes these locals look like fields, which matches how `_libraryItems` and `_firstItem` are named. I will rename the locals to `columns`, `selection` and `trackCursor`. `trackCursor` says what the query returns and stands apart from `c` at a glance.

I also considered extracting the duplicated lookup into a helper, or wrapping the inner cursor in a `using` block. Either would be a reasonable follow-up. A helper would need a choice about how to return the three strings and where the "<unknown>" mapping lives. Switching to `using` changes how the cursor is disposed, not just how it is named. I want this step to be a pure rename with no change in behaviour. So the null-check-then-`Close()` pattern stays as it is, and the two blocks stay separate.

Things to watch: each renamed variable is declared inside the `if (hasLocal != 0)` block. The new names must not clash with anything in the enclosing scopes, which probably means only `c`, `id`, `hasLocal` and the fields. The outer cursor `c` and its closing logic are left alone. I need to check that every reference is renamed, including the `MoveToFirst` guard, the three `GetString` calls and the closing null check. A missed one would not compile, because the old name would no longer exist. The two blocks sit at different indentation levels, so I will edit each on its own rather than with one blanket replace.

No other file should need a change, since these are locals. A test is mostly about regression. With a track that has a local copy, the resulting `LibraryItem` should have the same Name, Album, Artist and `CustomTrackNo` as before. Entries with "<unknown>" or blank metadata should still become null. A compile check catches most of the risk.